Opening a document whose custom data has create mode v6_doc_embedded should swap the placeholder for the document carried in its base64 docContent. Nothing checks this today, so a regression could go unnoticed. I want that behaviour pinned down end to end: the user ends up with one open document at the placeholder's path, holding the embedded content and marked as an ordinary V6 document. No stray intermediate file should be left behind, and the server session should be connected.

The add-in already seems to handle the v6_doc_embedded create mode, but probably no test exercises it, so I am adding a Fact next to the existing login tests. The test host seems to treat a document file as JSON with a text field and a customXml array, so I can build the embedded document with JsonConvert. Its custom data points at server.BaseUrl with createMode plain_doc. I base64 it with Encoding.UTF8 and wrap it in a placeholder named V6.docx, whose own custom data says v6_doc_embedded and carries the payload in docContent. That needs Newtonsoft.Json and System.Text in the usings. No production code changes.

The interesting edge case is that the payload is not a zip. As I understand it, the add-in then writes it out as V6.doc, saves it again as V6.docx and reopens it. The test should pin the observable result of that path. The active document's FullName equals the placeholder path, and its text is "Embedded\r". V6.doc no longer exists. GetWordPage(doc).CustomData.createMode equals OfficeCustomData.MODE_V6_DOC. Exactly one document is open, so the placeholder was closed rather than left beside the replacement. Session.instance.IsConnected is true. The exact intermediate steps are an inference I still need to confirm against the add-in.